The service code that saves a new email letter template still depends on the old PRINEREN-named DAO factory and settings, and on namespaces that the rest of the permit service layer no longer uses. The other service classes already work through the ODOW-named factory and settings. This code should do the same, so the project builds consistently and saving an email template keeps working. Saving should behave exactly as it does now: the next version number, the versioned .xslt file under the template's folder, the stored record, and the PERMITCORR10 confirmation message.

Today the save works like this. It asks the letter template DAO for the highest stored version of type "E" for the template and adds one. It builds the file path from the settings' current directory and email template folder, in the form template id, backslash, then id_version.xslt, so template 12 version 3 becomes ...\12\12_3.xslt. It creates the folder if needed and writes the file. It then stamps the DTO with type "E", the current time and the upper-cased user id, inserts it, and adds the PERMITCORR10 message. The DAO calls and the file path reach through prinerenDaoFactory and PRINERENSettings, while the PERMITCORR10 message comes from IrpSettings. Other services, such as the permit route service, already use odowDaoFactory, and another service imports ODOWConstants. This file is out of step with them.

I plan to rename the references in place to odowDaoFactory and ODOWSettings rather than add a shim or alias for the old names. A shim would keep two names alive for the same thing. The rest of the save logic stays as it is. The imports need the same cleanup. Another service already imports GenServiceLayer.service in lower case, so I will switch the GenServiceLayer.Service.Impl import to GenServiceLayer.service.Impl and check that this namespace really exists. The MappingXml and Dao.Generic imports are probably unused here, so I will drop them. I will add GenUtil.Permit.Dto, probably because the DTOs used here now live there; I need to confirm that.

A test should check that a template whose highest stored version is 2 is written to the id\id_3.xslt path under ODOWSettings, and that the DTO is inserted with type "E". The first version is 1 only if getMaxLetterVersionId returns 0 when no versions exist. I should verify that rather than assume it. I also need to search the other files for any remaining prineren references.